This file has a few spots that are harder to read than they need to be, and nothing in them is broken. The stable-hash keys for the trapped and scared flags use a long static-call form. The leash check in the fear condition wraps a negated comparison. One local is named p2, which says nothing about what it holds. I want this cleaned up so the code reads plainly, with no change in behaviour, because the same kind of tidy-up is being done across the other patch files.

KTrapped and KScared are built by calling StringExtensionMethods.GetStableHashCode with the string passed in as an argument. It is an extension method, so calling it directly on the literal gives the same stable hash. Every client must agree on these keys, so the strings must stay exactly "welvotra_leash_trapped" and "welvotra_leash_scared". In the taming step, the fear flag ends with !(c.GetComponent<Link>()?.Leashed == true). That term is true when Link is missing, when Leashed is null, or when Leashed is false. Writing it as Leashed != true is equivalent for a nullable bool, including the case where there is no Link at all. It does not become "== false", which would drop the no-Link case. The comment saying a leashed animal does not count as shut in stays true.

In the lookup that falls back to the MonsterAI's m_consumeItems, the local p2 holds the animal prefab from ZNetScene, so I'm renaming it to animal. The same pass renames other vague locals elsewhere, such as scene to prefab, take to staticTarget, trView to view, and up to growup. None of these renames touches behaviour, and I'm leaving the wording of the comments alone. I'm not adding tests because nothing observable changes. If I checked anything, it would be that both hash keys produce the same integers as before, and that the fear flag is false for a leashed trapped animal and true for a trapped animal with no Link component.